In the database provider code, bare model type names such as DocumentVersion do not reliably resolve to the GartaNia.Fundamentals.Model types. The same bare names are used across other provider and node-tree files, for document versions, archive folders, note types and number series. The build should resolve each of these references to the intended model class, so that it compiles without ambiguity and stays unambiguous as namespaces grow.

In this provider file, the Document loader sets LatestVersion to New DocumentVersion(DatabaseProvider) when dr.DocumentVersionId is greater than zero. The other loader always attaches New DocumentVersion(DatabaseProvider) to ActiveVersion and then fills in the major and minor version from the row. In between, a local named test is declared As DocumentVersion. All three rely on DocumentVersion resolving through imports. Inside Namespace Model.Providers.Database, a short name like that can probably be shadowed by, or collide with, another type of the same name in a nearer namespace or another import. The sibling files show the same thing for TemplateArchiveFolder, ArchiveFolder, NoteType, NumberSeries and DtSearchNoiseList.

I could add an Imports alias or drop an import. An alias is less explicit, though, and removing imports could break unrelated references. Some call sites in these files already spell out GartaNia.Fundamentals.Model, so writing the full name is the consistent local fix. It doesn't change behaviour: the constructor calls and the DocumentVersionId > 0 check stay the same. The main check is that the project builds, and that LatestVersion and ActiveVersion are still typed and populated as before, with LatestVersion left unset when the id is zero or less.